Closing the casino panel does not notify anything that the player has left, so the casino quest never reacts to leaving. Closing should signal a departure that active quests respond to, and a quest that is disabled or destroyed must stop receiving it.

Right now `CasinoQuest` subscribes to three `CasinoController` events: `OnWonMoney`, `OnLostMoney` and `OnLeaveCasino`. In both `OnDisable` and `OnDestroy` it only removes the first two. A comment even points out that `OnLeaveCasino` is never unsubscribed. This gap does not show yet, because `CasinoController.Close` hides `casinoPanel` without raising `OnLeaveCasino`, so `LeaveCasino` probably never runs. Once `Close` invokes the event, the gap matters. A quest that has been disabled would still react to leaving. A destroyed quest would leave a dangling handler on the long-lived controller, and `LeaveCasino` could run against an object that no longer exists.

The fix is to unsubscribe `LeaveCasino` in `OnDisable` and `OnDestroy`, the same way as the other two events, and to drop the outdated comment. Removing a handler twice, once on disable and again on destroy, is harmless for C# events. `OnDestroy` still reads `CasinoController.Instance` during teardown, which needs a look separately. Tests should check three things: `Close` calls `LeaveCasino` exactly once on an active quest, it does not call it after the quest is disabled or destroyed, and disabling then re-enabling the quest does not cause a double call.